The voltage input-mode radio buttons for channels A and B are named with a misspelling ("Vlot" instead of "Volt"). That makes the form code and tests harder to read and search. Rename them consistently everywhere, with the form's behaviour and captions left unchanged.

Right now the form declares OptInputModAVlot and OptInputModBVlot. The designer sets their Name property to the same misspelt strings. The constructor puts them into slot 0 of the OptInputModA and OptInputModB arrays. The localisation code assigns their Chinese and English captions. The test helper finds the controls by name through Get<RadioButton>(u, "OptInputModAVlot") and checks them before it clicks BtnOk_Click. The typo is only cosmetic, but it appears in field names, Name properties, designer comments and string lookups.

I'll rename both fields to the "Volt" spelling in the declarations, InitializeComponent, the array wiring and the caption code. The designer's Name strings have to change too. The tests look controls up by string, and a missed string would make Get fail at runtime, not at compile time. So the test helper must use the new names as well. Location, Checked, TabIndex and Text stay as they are. A quick search for any other "Vlot" reference still seems worthwhile.